The batch bill processor and the single-bill processor return results in different shapes. The batch one uses Success, ErrorMessage, Responses and FailedBillIndex. The single-bill one uses success plus message and exportedEntities. Callers must handle each path separately. Both should report success, error and result the same way, with partial results still returned on failure. The batch one should also say how many bills were processed before the failure.

ProcessBatchBillData returns an anonymous object in three places. On a per-bill failure it returns Success=false, ErrorMessage, Responses=resp and FailedBillIndex=i. The catch path uses resp.bills.Count as the index, and the success path returns Success and Responses. The single-bill method returns lowercase success but puts its failure text in message and its partial data in exportedEntities. A consumer reading these objects by name, probably through dynamic or serialization, sees different names depending on which path ran. I'm renaming the batch fields to success, error and result, and the single-bill ones to error and result, so every path shares one contract. Its doc comment also needs to say that result is returned on failure too. In the same file, bills entries carry ListID instead of TxnID, still taken from createResult.TxnID; whoever reads the created bills probably needs a look.

For the index I'm using processedCount and not a renamed index field. The loop value i is exactly the number of bills before the failing one, so a count is the honest meaning. The message still counts from 1 with i+1. In the catch path the value is resp.bills.Count, which matches only if each earlier bill added one entry, and an exception after the loop also lands there. I'm keeping that caveat in the comment. All callers reading Success, ErrorMessage, Responses or FailedBillIndex have to be found and updated. Tests should pin success, error, result and processedCount for a failure on the second bill, and the result-only success shape.